On test pages with a grid-style question (type "15"), the grid loads the items of the wrong question whenever that question is not the first one in the test. The square-value script for the same question is built from the correct row, so the two no longer match. The generated `_Sqv` script also breaks when an id or answer value contains an apostrophe, backslash or line break. I want each grid question to load its own items. I also want the script to carry any stored answer text through to the browser unchanged, so that saved answers display and submit correctly.

In the branch that handles `myval == "15"`, `QuestionID` is parsed from `questiosData.Rows[0]["id_preguntas_prueba"]`. The very next call, `GenerateScriptForSquareValues`, uses `row["id_preguntas_prueba"]` from the current iteration. `TableBind(_SquarePresenter.SetItems(QuestionID))` then binds items for the first row's question and pairs them with script values for the current question. The existing comment already names this mismatch. The fix is to read `QuestionID` from `row`, so both the binding and the script refer to the same question. I'll also rewrite the comment to say they now share a source. When the grid question really is the first row, nothing changes. I still need to check whether anything else relies on `QuestionID` holding the first row's id after this loop, because it now ends up with the last type-15 row's id.

`GenerateScriptForSquareValues` writes `row["id_preguntas_prueba"]`, `row["id_respuestas_prueba"]`, `row["resp_alpha"]` and `row["resp_seleccion"]` straight into single-quoted JavaScript literals through `AppendFormat`. A value containing `'`, `\` or a newline ends the literal early or breaks the script, and then the whole `_Sqv` array fails to load. Running each value through `HttpUtility.JavaScriptStringEncode` escapes those characters and keeps the existing single-quote wrapping, which is why I don't switch to the overload that adds its own quotes. That needs a `using System.Web` directive. The index placeholder is an int and stays unencoded.

A test should put the type-15 question in a non-first row and check that `SetItems` receives that row's id. A second test should use a `resp_alpha` value containing an apostrophe and a backslash, and confirm the emitted line parses as JavaScript and decodes back to the original text.